When the city fires a missile skill, the missile prefab is spawned from the pool and parented, but it is never set up. It does not fly toward the target or deal damage on landing. The shot should travel to its target and hurt it.

Right now the shoot method in CityShootMissile spawns "skillmissile" from PoolManager and parents it under allBullets. It plays the fire sound, but it never touches the SkillMissile component. So the projectile has no destination, speed or damage payload, and the attack is effectively cosmetic. The missile applies damage to whatever is in its enemyCombat list, paired with m_damage, when it lands. So I need to fill those lists and then call Init with the shoot point position, the target and m_speed.

I load the lists only when target is non-null. Calling GetComponent on a null target would throw. Init already sends the missile back to the pool when the target is null, so I still call Init in that case instead of despawning here. I pass false, Vector3.zero and 0 for the remaining Init parameters, whose exact meaning I should double-check in SkillMissile. I should also confirm that the lists are cleared when the missile returns to the pool, or pooled reuse will stack old targets. A test should check that a valid target loses exactly `damage` on impact and that a null target returns the missile to the pool without error.